The quit-confirmation window in QuitCtrl stores its size in two fields named `ww` and `hh`. Those names don't say what they hold, so readers have to trace them to learn they are the window's width and height. The names should say that, with no change in behavior.

QuitCtrl keeps two private floats, `ww` at 340 and `hh` at 220, and uses them once in Start to build `rect`. The window is centered by taking half of each value off half the screen size, and the full values become the rect's size. The comment notes that on a 1280x720 screen this puts the corner at (470, 250). The short names hide that these are the window's pixel dimensions, which makes the centering math harder to read.

I'll rename them to `windowWidth` and `windowHeight` and update the Rect construction in Start to match. The fields are private and unserialized, so no inspector values or other classes depend on the old names. OnGUI and the rest of the file probably still need a quick check for any other use, though the compiler would flag one. The initial values, and therefore the computed rect, stay the same. A test only needs to confirm the window is still centered, for example at (470, 250) with size 340x220 on a 1280x720 screen.